After a unit is deleted on the configuration diagram and the file is saved, reading the file back brings the deleted unit back into its slot. Reading a file (from disk or after an online read) while the configuration diagram is open can also paint half-read data. A deleted unit should come back as an empty slot. Enabled units must survive. The open screen should not repaint mid-read.

The diagram's Delete does not clear a slot. It leaves a unit object behind that is not enabled: for AI it is a fresh RM200S, and a CI or CO can be the same. The writer only writes TAG_NULL when the value is null, so the placeholder is saved as a real unit and reappears on read. I'll make the writer also emit TAG_NULL for an RMSeries, SX2000CI or SX2000CO whose IUnitData Enabled is false. I'd rather do it there than at Delete time, since Delete's placeholder behaviour may be relied on elsewhere, and every save path goes through the writer. Separately, OpenFile and the online-read path only switch to SX2000Win.None after expandFile, so the current screen can paint while data is swapped. I'll hide the screen before reading and restore it afterwards, including on the online path's early return when the read fails.

The existing save/read test should add an enabled CI in AO[0][0] and a deleted RM200S in AI[0] slot (1,0). It should have ConfigSetting open during the round trip, then assert that the CI comes back enabled and that the deleted slot reads back null.